The exploration combat power display has no routine that builds its value. When the exploration team's members change, the shown power should be refreshed from the team plus any extra power being previewed. The number should appear in a style that shows whether it is above, below or equal to the recommended power, so players can tell if their team is strong enough.

The component subscribes OnChangCombatValue to ExploreTeamDataMgr.eventChangedBattleTeamMember and unsubscribes it on disable. There is a recommandPower field and three text fields: powerValueText, redValueText and sameValueText. Nothing yet computes the team's power or picks one of those texts. So I need a routine that takes an extra amount, probably the power of a hero being previewed in or out. It gets exploration team 0 from BattleTeamMgr, uses its GetCombatPower plus the extra amount, hides every text through CloseAllText, and then shows only the matching one. I choose the text with strict comparisons: above the recommendation uses powerValueText, below uses redValueText, and exact equality uses sameValueText.

Edge cases: a missing team counts as zero power. A text field left unassigned in the inspector is skipped, not dereferenced. OnChangCombatValue probably needs a look so that it forwards to this routine. A test should check all three branches, including exact equality.